The test driver's command console can click, tap, drag, press keys and wait, but it cannot press and keep holding a finger on an object. Some interactions only respond to a touch that stays down for a while, so scripted tests cannot reach them. I want a console command, "hold NAME SECONDS", that keeps a touch on the named object for the given time and then lifts it. The help text should list it.

The command dispatcher switches on the verb and hands the rest of the line to a helper. Drag moves touch 0 from start to end in steps, then calls Input.Lift(0), one Engine.Step, and Engine.Run(0.1f) so the release settles. Nothing keeps a touch stationary over time. A "drag" whose source and target are the same is not the same thing: each step advances only one frame, so the press never lasts a chosen number of seconds.

I add a Hold helper. It splits the argument at the last space, so object names that contain spaces still work. The part before the space goes to Find, and the part after it is the number of seconds, parsed with InvariantCulture the way "wait" parses its number. If there is no space, or the object is not found, the helper returns without doing anything. Otherwise it sets touch 0 at Layout.ScreenPoint(go), runs the engine for that many seconds, and then does the same lift, step and short run that drag uses. The new case goes in the switch and the default usage line lists it. A test should hold something that reacts to a sustained touch and check that the effect happens only while the touch is held.